Several test classes in the business-logic test project each carry an identical private helper. It opens a Postgres connection from the configured ConnectionString, binds positional @p0, @p1… parameters and returns a single scalar value. Every new test file copies it again, along with the Npgsql and System.Configuration usings it needs. I want one shared way for tests to run a scalar query against the test database, next to the other test database helpers. Behaviour and assertions should stay exactly as they are. The duplicates are easy to let drift and add clutter to every test file.

Right now each of these test classes defines its own private static Scalar(string sql, params object[] values). It builds a new NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"], opens it, adds each value as a parameter named "p" plus its index, and returns ExecuteScalar(). The copies look byte-for-byte identical. Callers rely on the @p0-style naming in queries like the Holding balance lookup and the DematRequest NTRANSACTION lookup. They also rely on the raw return types: COUNT(*) comes back as a long (1L, 0L), PSCANNEDIMAGE comes back as a byte[], and SUM comes back as DBNull when nothing matches, which the Balance helper checks for.

The tests already call a shared TestDb class for Exec and User(), so that is the natural home for Scalar. I'd rather do that than add a common base class, because a base class would force inheritance on test classes that already have their own setup. I'll move the method over unchanged: same parameter naming, same return of the untouched ExecuteScalar result, same connection-string key. The existing assertions on long counts, byte arrays and DBNull must keep passing without edits. I need to check that TestDb doesn't already have a Scalar with a clashing signature. I also need to confirm it reads the connection string the same way Exec does, so both hit the same database.

At every call site, Scalar( becomes TestDb.Scalar(, and the private copies go. In files where Scalar was the only user, the using directives for Npgsql and System.Configuration can be dropped. Some files, like the pay-in/slip one, may still use those namespaces for other helpers, so I'll leave their usings alone unless the compiler says they are unused. Further test files probably carry the same copy, so I'll search the test project for any remaining private Scalar. No new test is needed: the existing suites exercise the shared helper with and without parameters, with null results and with binary results. A green run confirms the move.